The reminders grid keeps getting re-sorted by its second column while it is being refilled, overriding the order the list is meant to show. Renaming a reminder to an existing name also lets execution carry on after the warning. The grid should keep its intended order, and a rejected rename should stop cleanly.

In both places where the grid is rebuilt, the code collects `StreamsLine` tuples, then calls `dgvStreams.Sort` on `Columns[1]` ascending inside an empty try/catch, and then orders the tuples by `Item2` (the `countSurplus` value) before adding rows. The sort call runs before the rows are re-added from `SortedStreamsLine`. So it probably does nothing useful at best. At worst it leaves the grid in a sorted state that conflicts with the `countSurplus` ordering. The swallowed exception also hides when it fails. I'm dropping both calls and letting `OrderBy(x => x.Item2)` alone decide the order, rather than adjusting the column index or keeping the catch.

In the cell-edit handler, when the new name duplicates an existing reminder, the code shows the `MaterialMessageBox` and restores `oldName`, but nothing ends the enclosing loop. I'm adding a `break` right after the revert. Whether that is enough, or whether code after the loop still acts on the rejected name, needs a look.

A test should check two things. The rows should appear in ascending `countSurplus` order after a refresh. A duplicate rename should leave the old name in place and change nothing else.